The rope systems use vague local names: `Points2` for the array that puts points back in query order, `right` for whichever rope end is being updated, `iterations` for distance travelled, and `temp` for a trial length. The names make the logic easy to misread. Rename these to say what they hold, with no change in behaviour.

In this file, after `Run(PointList, ...)`, a temporary `NativeArray<Point>` is filled by scattering `PointList[i]` into slot `IDLookup[i]`. That undoes the sort so `query.CopyFromComponentDataArray` writes each point back to its own entity. The array is called `Points2`, which says nothing, even though the comment above it explains the inversion. Calling it `QueryOrder` names what it holds: the points arranged in the query's order. That makes the copy-back call read correctly.

This is a pure rename. The allocation with `Allocator.TempJob`, the loop bound on the array's `Length`, the copy and the `Dispose` all stay exactly the same. Nothing outside this local scope refers to the name. The same clean-up goes through the related rope code: `right` becomes `end` in the end-point update, `iterations` becomes `travelled` in `FindBend` and `FindCollision`, and `temp` becomes `trialLength`. No new test is needed beyond existing behaviour staying the same. Points must still return to their query slots after sorting.